When a workshop mod update fails partway through unpacking, the mods folder can be left with a half-unpacked copy of the mod where the old install used to be. The cleanup only catches folders that did not exist before the install began, so a failed install over an existing mod gets past it. Installs are also forced to run one at a time across the whole app just so this cleanup can tell whose folders are whose. A failed download or install, fresh or over an existing copy, should leave nothing half-installed behind.

Right now DownloadAndInstallAsync downloads to a temp file, takes a static InstallGate semaphore, and snapshots the directories under modsRoot. If InstallAsync throws, it deletes every directory that was not in that snapshot, then rethrows, and the finally block releases the gate and deletes the temp file. That guesses from the outside. When the mod is already installed, its folder is in the snapshot, so a broken archive that fails mid-extraction leaves that folder in place, half written. The snapshot diff would also delete any folder that something else created in modsRoot during the install. And the gate only exists to keep that diff honest, so every install in the process waits on every other one.

The install service is the one place that knows which staging and target folders it touched. So the cleanup belongs there. I'm wrapping the extraction, copy and file branches of the install in a try so that a failure removes the install's own partial folder before the exception propagates. With that in place, DownloadAndInstallAsync no longer needs the snapshot, the gate or its own catch. It only calls InstallAsync with the scaled 80..100 progress and removes the temp file in finally. The doc comment should now say that the install removes its own partial folder. I'm not keeping the snapshot logic alongside as a second layer, because it is exactly what gets the update case wrong and what forces the installs to run one at a time.

The test has to cover all three paths. A download that 404s leaves nothing. A corrupt zip on a fresh install leaves nothing. A corrupt zip applied over an earlier good install of release.zip leaves the mods folder empty, and the mod is not listed by LoadInstalledMods. That last case is the new one. The broken archive keeps its central directory intact but corrupts the deflate data, so the failure comes after the folder is created.